This SVC09 maintenance form no longer fits the current SOLRIFEN UI library. It still calls the grid's support style COLUMN and the tool buttons toQuery, toExcel, toPanel, toPrintPreview, toPrint, toHelp and toClose. Those are names the library no longer defines under those spellings, so the form breaks against the shared toolkit. Other forms are being moved onto the same unified names. I want this form moved too, so that it compiles with them. Its toolbar should still offer query, Excel export, column panel, print preview, print, help and close, and each button should behave as before.

Today the form builds its toolbar from SOLRIFEN.UI.Common.ToolButton members with a "to" prefix: toQuery, toExcel, toPanel, toPrintPreview, toPrint, toHelp and toClose. The click handler casts itemIndex back to ToolButton and switches on the same members. Query runs DoQuery and sets isSuccess. Excel calls dgvMaintain.ExportToExcel, panel calls SetPanel, and preview and print call PrintPreview and Print. The grid's GridSupportStyle is set in the designer code to eGridSupportStyle.COLUMN. The shared library now uses one naming scheme for these: Refresh, ExportToExcel, Panel, Preview, Print, Help and Close for buttons, and NotSupportGroupData as the support style. The sibling forms in SVC03, Sal and BI are all moving onto these names, so this form has to follow.

The fix is a straight rename to the library's names. I am not adding an alias or a local enum mapping. The BI form did have a using alias for ToolButton, but that pointed at an old QUADEDOR.Common copy, and the point of this work is to drop those parallel definitions rather than keep them. The mapping is one to one. toQuery becomes Refresh, which still runs DoQuery. toExcel becomes ExportToExcel, toPanel becomes Panel, toPrintPreview becomes Preview, toPrint becomes Print, toHelp becomes Help and toClose becomes Close. The order of the CommonButtons array stays the same. The switch casts itemIndex to ToolButton, so the array and the case labels have to use the same members. Help and Close have no case labels here and fall to the default branch, as they do now.

The grid setting needs more care. COLUMN sounds like a column-settings mode, and NotSupportGroupData is what the other forms switch to from ReadOnly and from the Chinese-named column style. I am following them, but I should check in the library what NotSupportGroupData turns on and off. I want to be sure column settings and export still work on dgvMaintain. Before this change it used EditOnEnter edit mode and row numbers, and that should still hold afterwards.

The export, panel, preview and print handlers act on the rows the grid already holds and do not query again. A test should confirm that. It should also check that each toolbar entry calls the same dgvMaintain method as before, and that Refresh still sets isSuccess from DoQuery. Building the project is the main check, since any leftover old name will fail to compile. Other forms that still use the "to" names probably need the same treatment.